The HPGL parser draws wrong geometry in three cases. After a pen change, new segments can still go into the previous pen's figure. A relative move with the pen down draws a line to the raw offset, not to the real target point. Arcs draw even when the pen is up, and afterwards the pen position does not move to the arc's end point, so whatever follows starts from the wrong place. Output should match what a real plotter draws in all three cases.

Pen selection already creates a fresh currentPathGeometry and HPGLPath, but it leaves currentPathFigure alone. InitializeGeometry probably only starts a new figure when none exists, so the first segment under the new pen is likely added to the old figure, which belongs to the previous path's geometry. Clearing currentPathFigure when the pen is selected makes the next draw start its own figure inside the new geometry. I want to confirm that InitializeGeometry does check for null before relying on it.

In the move handler, DrawLine(x, y) runs before plotter.Move, and that ordering matters because DrawLine reads the pen position as its start point. The arguments, though, are passed straight through. For a relative move, x and y are offsets, so the line is drawn to a point near the origin. The smallest fix is to add the current PenPosition to the offsets when relative is true and leave the call order and plotter.Move unchanged. Absolute moves behave exactly as before.

DrawArc adds an ArcSegment no matter what the pen state is, and it never moves the pen. I put the geometry work under plotter.IsPenDown, like the line path, and always set PenPosition to the arc end so that a pen-up arc still moves the pen. Tests should cover these cases: two pen selections produce separate figures; a pen-down relative move from a non-origin point ends at position plus offset; a pen-up arc adds no segment but still moves the pen to the arc end.